The assigner function behind the Brooklyn DSP software export and update is named OptionsList. The name suggests a generic list of options and hides its real purpose. It should carry a name that says what it does, so readers of OutlineProvider and its other users can follow the code.

OutlineProvider holds a BrooklynSoftware version list and an updateHolder typed as OptionsList, and exposes it through the private UpdateFunc property. The class behind that type derives from AssignerFunction. Its base call builds the name from the DSP display name plus "DspBrooklynSoftwareExport" and uses DisplayAs.PmciSoftwareUpdate. So it is the software update function, yet OptionsList names none of that. I rename the class to BrooklynSoftwareUpdateFunction, not a wrapper or alias, because a second name would leave the confusion in place.

In this file the field type, the constructor call and the UpdateFunc property type all change. TemplateConverter's deploymentSettings and Version120Func change the same way, and other users still need a search. The assigner string passed to the base constructor stays as it is, so the runtime identity should not change. The build is probably the main check. A test could confirm that the assigner name still ends in "DspBrooklynSoftwareExport".